The field in StorageGrid that stores the grid's original layout constraint is named `_was`, which says nothing about what it holds. Next to `_countWas` and `_btnWas` it reads as a bug. Give it a descriptive name so the save-and-restore code is easy to follow, with no change in behaviour.

StorageGrid saves the game's GridLayoutGroup settings the first time it changes them, guarded by `_changed`. It saves `grid.constraint` into `_was` and `grid.constraintCount` into `_countWas`. When the menu is torn down, it writes both values back if `_changed` is set and the grid is not null. The other saved values are named after what they hold (`_countWas`, `_btnWas`), but the constraint field is just `_was`. Anyone reading the restore path has to trace the field back to find out what it is.

I'm renaming `_was` to `_constraintWas`, which follows the existing pattern. I'm not grouping the saved state into a struct, because that touches more code than this clarity fix needs. The field is private static, so only its declaration, the save site and the restore site use it. Renaming all three together is enough. The guard conditions stay the same, so there is no behaviour to pin down beyond confirming that the code still compiles.